In the sensor-network code, calls to RotateSensorFromInitial on s1, s2 and s3 each wrap the sensor in an "as RSensor" cast first. This is noise: the sensors' declared type probably already exposes the rotation call. It also hides whether rotation is meant to work for any sensor. The rotation calls should go straight to the sensor objects. Behaviour must not change, and the code should be easier to read alongside similar cleanups elsewhere.

In the three-sensor branches, each call to RotateSensorFromInitial(First.angle) casts first. That covers s1 alone when s2 and s3 are BSensor, then s2 and s1, then s3, s2 and s1. The cast is only needed if the declared type of s1–s3 lacks the method. Similar cleanups elsewhere drop casts before RotateSensor and resetPosition, so rotation probably lives on the common sensor type. I will call it directly on the variables. Before relying on that, I still need to confirm the base declaration is virtual and that RSensor overrides it. A non-virtual method that RSensor merely hides would quietly change which code runs.

I am leaving the (s1 as RSensor), (s2 as RSensor) and (s3 as RSensor) arguments to Angles.AngleToReachPoint untouched. That helper probably takes an RSensor parameter, and changing its signature is a separate step. One edge case matters. With "as", a sensor that is not an RSensor becomes null, and the old rotation call would throw there. A direct call no longer throws at that point, but the null would still reach AngleToReachPoint. Whether s1 can ever be something other than RSensor in these branches still needs a look. A test should run each of the three branches with RSensor inputs. It should check that the sensor angles after rotation and the resulting anglePom values match what the casted calls produced.